When a user point symbol has no PNG of its own, the picture list loads the "BildFehlt.png" placeholder from whatever the current working directory happens to be. Started from another folder, the placeholder is missing. It should always come from the application's own folder.

The loop over m_PunktSymbolCol.UserSymbolTable.Items builds a path under C:\obmeno-pilot-data\UserSymbols\ImagesPoints for each symbol. If that file exists, it loads it. Otherwise it calls Image.FromFile("BildFehlt.png") with a bare relative name. That name resolves against the process's working directory, not the program folder. When the program is launched from a shortcut or another directory, the placeholder usually isn't there, and Image.FromFile probably throws, which would abort the whole list. The existing comment even says the placeholder comes from the current working directory. That comment should now say it comes from the application folder.

The fix is to build the path with Path.Combine(Application.StartupPath, "BildFehlt.png"). That matches how SystemDrawings is already located relative to the program. The user-symbol path is left as it is.

A test should set the working directory to a temporary folder that holds a user table, put a small placeholder in StartupPath, and check that symbols without a picture get that image. It should also restore the working directory and delete the files it creates.